Searching tech tickets treats % and _ typed by the user as LIKE wildcards, so literal searches return wrong rows. Also, saving a ticket that has since disappeared fails instead of telling the user the changes were not saved. Searches should match text exactly as typed, and a missing ticket should produce a clear message.

In TechTicketService the filter trims SearchString and passes it straight into the query. The query probably builds LIKE patterns declaring "^" as the escape character, as the sibling services do, but nothing escapes the input. So a user's % or _ still acts as a wildcard, and "^" is read as an escape. I will run the trimmed string through the shared EscapeLike extension, the same as Request, Role, Subject and the other services. That keeps one escaping rule with "^" as the escape character, rather than hand-escaping in each query. The Id and CreatedOn checks use Contains, and I still need to confirm that an escaped string is acceptable there.

In the update path, FindAsync can return null when the ticket has been deleted in the meantime. Mapper.MapToModel would then get a null model. Instead I return the same kind of warning the request service uses, worded for an обращение. Tests should cover a search containing % or _ that matches only the literal text, and an update for a missing Id that returns the message without throwing.